The rule tests check saved state in PlayerPrefs, but they never check what ends up in the scene. After adding an item through "b_additem", nothing confirms that its skin entry ("skins/2") exists. After a lost survival fight, nothing confirms that "ENEMY1" is gone. Without these checks, a bug where the UI or the enemies fall out of sync with the saved data would go unnoticed.

Today the item flow in RuleTests clicks "itemsView/2", "b_delete" and "b_additem", then only asserts that PlayerPrefs "items" equals "1;3;4". The survival defeat test only checks the text fields "t_death", "r_gold" and "r_gem" and the int "SurvDeath". So both tests only prove that the data is right. They do not prove that the scene follows it. I want to close that gap with the lightest tool the tests already use, GameObject.Find, rather than new helpers or reading component state.

After the add, I assert that GameObject.Find("skins/2") is not null, which says the newly added item produced a skin object. After the defeat, I assert that "ENEMY1" is not found, which says the enemies are cleaned up once the defeat screen shows. Both assertions sit where the state should already have settled, after the Do and Again calls. I don't need to add a Host.Frame or wait, unlike the sound-button scale check in MenuTests. The object names are guesses at the hierarchy, so I still need to check that "skins/2" and "ENEMY1" are the real paths. Otherwise the null check would pass for the wrong reason.